The name and type of an environment are taken from its Environment.xml in two places. One is the DataManager load. The other is the static ReadEnvironment that reads an environment by id from a central folder. Each copy has its own fallback rules: the id as the name, and the default type. These copies can drift apart, so environments could be shown inconsistently. I want one shared interpretation.

Today the static ReadEnvironment(central, id) loads the XML when the file exists. It then builds an Environment in an object initializer. Name comes from the Name attribute, falling back to id.ToString(). Type comes from Enum.TryParse on the Type attribute, falling back to default(EnvironmentType). DataManager.ReadEnvironment(id, readAll) repeats the same two expressions against its own Environment. If a rule changes in one place and not the other, the two load paths disagree.

I'll put the rules in an internal static helper on DataManager. It takes the Environment and a nullable XElement, and the id fallback reads environment.Id, so callers must set Id first. Here I create the Environment with Id, then pass it the element, or null when the file is missing. I keep loading here rather than calling DataManager's LoadFile, since the path is under the central folder rather than ConfigPath. A test should cover three cases: a missing file gives the id as the name and the default type, an unparsable Type gives the default, and valid attributes are kept.